SerializableTuple equality is one-sided today. A two-item tuple can count as equal to a wider tuple that has the same first items, but not the other way round. Equal tuples also hash differently, so hash-based collections such as sets keep duplicates. Equality should be symmetric, and equal tuples should share a hash code.

Right now Equals on SerializableTuple<T1, T2> returns true for the same instance. Otherwise it checks that obj is a SerializableTuple<T1, T2> and runs this.Compare(obj). Compare on the narrower tuple only looks at the items it knows, so pair.Equals(triple) is true while triple.Equals(pair) is false. That breaks symmetry. GetHashCode falls back to base.GetHashCode, which is per instance, so two equal pairs land in different buckets and a HashSet holds both.

I'll require Compare in both directions, this against obj and obj against this, so a narrower tuple never equals a wider one. For the hash, equal tuples always share _item1 and _item2, so HashCode.Combine over those two stays consistent with the new Equals, even for wider subclasses. Null items need no special case, because Combine handles them. The other tuple arities probably need the same treatment and still need a look. Tests should pin down that pair.Equals(triple) is false and that a HashSet keeps a single entry for two equal pairs.